Two test classes each have their own private helper that boots GamePlayScene on a given level after the splash scene, and the two have drifted apart. The combat tests' version sets only the level number and never the total number of levels. Whatever total an earlier test left in PlayerPrefs therefore carries into combat tests. The flow tests' version sets both but steps its second frame differently. I want one shared way to start a level that every test class uses, so that all tests begin from the same known state and the setup cannot drift again.

CombatTests has a private static Level(int n). It loads "Splash" without its Start, sets PlayerPrefs "levelno" to n, loads "GamePlayScene" through SceneManager, and runs two Engine.Frame(0) calls so the scene's Starts run. FlowTests has a private Play(int level, int total = 10) that does almost the same thing. It also sets "totallevelsno", and its second frame is Engine.Frame(0.02f) instead of Frame(0). Both start the game the same way, yet they live in separate classes and no longer agree.

The difference that matters is "totallevelsno". PlayerPrefs outlive a scene load, so a combat test runs with whatever total the last flow test wrote. That might be a small total used to test the final level. Combat tests mostly check damage, rockets and deaths, but LevelTwoShipByGunsHeli… and EachKindDiesItsOwnWay count deaths and lead into the cutscene manager and level-end logic. Those paths can plausibly read the total. A leftover value makes them depend on test order, and I want every level boot to pin both prefs.

So I am moving FlowTests' helper into Harness as a public static Play(int level, int total = 10). Both classes already have `using static Harness`, so callers write Play(level) unchanged, and CombatTests gets the total of 10 for free. I could instead patch Level to set the total too, but that keeps two copies that can drift again, which is exactly how this happened. I could also make Level call into FlowTests, but tying one test class to another is worse than putting the helper next to Load, Do and Obj in Harness. The doc comment goes along with it.

The one real choice is the second frame. CombatTests used Frame(0) twice, and FlowTests used Frame(0) then Frame(0.02f). I am taking the zero-delta version. Booting should only run Awake and Start and leave simulated time for the test to advance explicitly. The combat tests already follow that style and put their own "wait 0.02" in the Do script where a frame of time matters. The flow tests lose a 0.02 s step during setup, so I still need to check every FlowTests case that asserts right after Play. Timers, fades or sounds that expected that small step may now need an explicit wait. I would rather add those waits than hide time inside setup.

Beyond that, Level goes away and every call in CombatTests becomes Play with the same level argument. CombatTests no longer uses SceneManager, so its UnityEngine.SceneManagement import goes. Harness now needs that namespace if it lacks it. In FlowTests the private Play is deleted, and End and the other helpers stay where they are. Whether FlowTests still needs its own SceneManagement import depends on its other code, so I will look before touching it.

For tests, the existing suites are the check. Every CombatTests case should behave as before: the crosshair turns "redCH", rockets read "11" after launch, and deaths are counted once. The level-two death count and cutscene case should also pass when run right after a flow test that set a different total. The FlowTests cases need a run to confirm the zero-delta second frame changes nothing they assert, and a wait goes in wherever one does.